Images saved in dated subfolders, such as "alice/20240131", are not recognised as already downloaded. They get attributed to the date folder rather than the user, so those posts are downloaded again. Files in a user's dated folders should count for that user.

Right now the projection that builds the downloaded-file list pairs each file's extension-less name with downloadDirectory.Name. For a file directly under "alice" that happens to be the user. But downloads now land under poster and day folders, so for "alice/20240131/dated.jpg" the name is "20240131". The check against post URLs then never matches "alice", and the post is treated as new. The fix is to use the user whose folder is being read, the `user` in scope, rather than deriving it from the directory. Walking up parent directories would break at other nesting depths. It would also depend on folder casing, which may differ from the user value. I also correct the comment, because the key matches a URL ending in "/abc", not "/abc.jpg".

The size filter stays as it is: only files longer than 102400 bytes count. A test should place a 102401-byte file under "alice/20240131" and a 102400-byte file directly under "alice". FilterDownloadedAsync should then count the dated one as downloaded and let the small one through.